The raid menu has three problems. If a teammate has no character data and the player owns only main characters (characterType 1), opening the raid menu hangs. The level dropdown can stay hidden when the menu is shown again, and it jumps to the highest level even while a raid is in progress. Embarking, cancelling at the fatigue check and embarking again adds the player's first character to the party twice. The menu should open reliably, keep the level choice sensible, and send each character into combat only once.

When a teammate's character data is null, the loop fills the gap with randomTeammateExceptMainCharacter(), which picks one of the player's own characters other than characterType 1. If every character the player owns is type 1, that helper probably never finds a match and spins, which is why opening the menu hangs. I check first whether GameState.me.playerCharacterIds has any character whose type is not 1, and if none exists I add no teammate at all. Writing that guard at the call site keeps the helper's contract unchanged. A test should open the raid menu with the extra characters removed, fail if it does not finish within a timeout, and check that teammatesCharactersIDList holds only the known teammates, 22 and 31.

In the dropdown setup, the branch that builds the "Level 1".."Level N" options never turns dropDownButtonObject back on, so if an earlier opening hid it, it stays hidden. I activate it inside that branch. The code also forces the selection to the last option every time. I now do that only when playerRaidData.raidHpPercentLeft is 1, meaning a fresh dragon, so a raid already under way keeps its chosen level. A test should set the HP back to 1.0, call ShowMenu again, and expect all three levels listed.

On embark, the first character is appended to teammatesCharacterIds, the same list that playerRaidData holds. Cancelling at DoFatigueCheck and embarking again appends it a second time. I append it only if it is not already there. Clearing the list on cancel would also work, but the Contains check covers every way back into embark. A test should go embark, cancel, embark, accept and assert that the party lists each character once.